The view model base layer no longer builds. Several view models contain property and constructor definitions that are duplicated or spliced together. In one detail view model, the VesselInventoryId, LocationId, MlaId and IsPartSelectable blocks are interleaved with the MakerReferenceNumber and DrawingPosition declarations. Other view models have the same kind of residue. These fragments should be cleaned out so the classes are well-formed again, with each property declared once. This matters because nothing that depends on these view models can compile or run until it is done.

In this view model, VesselInventoryId has a setter with two stacked guards, `!object.Equals(...)` followed by `!Equals(...)`, and it raises PropertyChanged twice for the same name. The next fragment is worse. MakerReferenceNumber opens a getter and never closes, and a LocationId property starts inside it. That LocationId setter first writes Entity.MakerReferenceNumber and raises MakerReferenceNumber, then writes Entity.LocationId. DrawingPosition and MlaId are mangled the same way. Further down, IsPartSelectable opens with a getter and is never closed before IsDeleted begins. The cause is blocks for different members woven together, so the braces no longer balance.

I could try to rebuild each of these as a separate, complete property. Instead I am removing the foreign blocks and keeping the MakerReferenceNumber and DrawingPosition declarations. Rebuilding would mean guessing which of the two versions was intended for every property, and the spliced setters make that guess unreliable. After the cleanup, the MakerReferenceNumber and DrawingPosition declarations still need a look to confirm their bodies are complete. I also need to search the project for bindings or code that use VesselInventoryId, LocationId, MlaId or IsPartSelectable on this view model, because those uses will stop resolving.

Other view models get the same treatment:
- Impact and the spliced HsvId/TaskName block are removed.
- The second VesselName property in the vessel view model is dropped, leaving the one that uses Set.
- ValidEvent is removed from CleanBallastTankDetailViewModel.
- The duplicate LinkedJsaDetailViewModel constructors, VesselId and the second VesselName are removed.

The first check is that the solution compiles. Beyond that, a test should set MakerReferenceNumber and DrawingPosition on a view model that has an entity. It should confirm that only the matching entity field changes, that the view model is marked dirty, and that exactly one change notification is raised.